A pixel-perfect NewSprite stays subscribed to PinchZoom's camera-change event after it is destroyed, so later camera changes call into dead sprites. Each refresh also builds a brand-new Mesh, which piles up garbage and replaces the MeshFilter's mesh. Sprites should clean up their subscription and keep one mesh.

Start subscribes onCameraChange to Singleton<PinchZoom>.instance when pixelPerfect is set, but nothing ever unsubscribes, so the event keeps a reference to the destroyed component. I'll add OnDestroy to remove the handler. It must only do so when pixelPerfect is true, and it must check that the PinchZoom instance is still non-null, because at a scene change PinchZoom may be torn down before the sprite. A test should create a pixel-perfect sprite, destroy it, and assert that it no longer appears in the invocation list's targets.

The refresh path currently does "new Mesh()" every time. Instead I'll keep a mesh field, create it lazily the first time, and refill it on later refreshes. That way the MeshFilter probably keeps the same instance, and earlier meshes are not leaked. A test should change scaleX after the first build, check that the filter's mesh is the same object, and check that its vertices reflect the new width.